In the manual-entry settings panel, the per-field Visible and Enabled checkboxes only line up with the right fields when every field string in the profile is filled in and contains a "|". If an earlier field string is empty or has no "|", every later checkbox column belongs to the wrong field. The checkboxes then show another field's flags, and saving writes them onto the wrong field strings. Loading can also fail outright. Each column should always show and save the flags of its own field, whatever gaps the profile has.

Today fill_Pos walks the profile's FieldPropertyString entries and adds a column to _dtColumns only for a field string that is non-empty and splits on "|". The column is named after the field name in vals(1). Column 0 is not a field column. When the rows are filled, though, the Visible value from vals(17) and the Enabled value from vals(16) go into nrow(i + 1). In write_changes, column c is written back to FieldPropertyString(c - 1). Both assume that field i always owns column i + 1. A single skipped field breaks that. Every later value lands one column late, and the last one can index past the end of the row. On save, each flag after the skipped field is set on the wrong field string.

The cleanest fix is for each column to carry its own field index. I can put the field index i into the column's ExtendedProperties when fill_Pos creates it. write_changes then reads that index for each column in both the visible pass and the enabled pass, and no longer uses c - 1. When filling rows, I address the cell by column name, vals(1), which is the same name just given to the column, instead of by position. I could keep a separate list that maps columns to fields. Storing the index on the column itself is simpler, because it cannot drift apart from the column collection.

There are some edge cases. Addressing by name relies on names being unique. Duplicate field names already make Columns.Add throw DuplicateNameException, and that stays as it is. A field string with no column is simply not touched on save, which is correct. Its flags stay what the profile had. Two things need a look: whether the row-filling loops test exactly the same condition as column creation, and whether any other code in the panel still assumes column c means field c - 1. The CBool-on-DBNull hazard in write_changes still needs a look as well. Both passes rewrite the whole field string, and the enabled pass starts from the result of the visible pass, so both must use the same index.

A test should load a profile with an empty or "|"-less field string between two real fields. It should then check that the checkboxes show the later field's own flags, and that toggling and saving changes only that field's string.